The map cell dialog no longer builds against the current guild, emblem and request APIs. It still refers to guild members and emblem and request methods under their old names. It also hands the lord request a whole lord object where the request now expects the lord's user ID.

The dialog should work as before. A continent ruled from its capital faction should show the guild short code with the king name, the guild name and the coat of arms. A cell with a lord should load that lord's details and show their guild, or the no-guild text.

The dialog reads guild data in two places. The first is the capital-ruler row. When the ruler's faction matches its capital faction and it has a guild and a non-empty king name, the row formats the guild's GuildShortCode with KingName, puts GuildName into a white label and passes the unpacked CoA to EmblemPreview.SetCoatOfArms. The second is the lord row. When data.Lord.GuildInfo is present, it shows GuildInfo.GuildName and sets the emblem the same way. Otherwise it shows a localized no-guild string. Separately, when a cell has a lord, the dialog turns on a background child, builds a GammaRecord and sends it through LordRequestSender using SetRequest and Execute, with state.OnLordLoaded as the callback.

All of that has drifted from the types it depends on. The guild record now names its fields Name and ShortCode. The emblem preview's coat-of-arms setter is now dvh. The command base now uses fob to attach the request payload and foa to attach the callback. The other dialogs use the same pair; ArmyActionDialog, for example, builds its attack request with fob and hands its callback to foa. The member names dvh, fob and foa are unclear, but they are what the types expose now, so I call them as they are. The GammaRecord's Lord field also no longer accepts the lord object. It takes an ID, so I pass _cell.Lord.UserID, the same way the attack payload elsewhere now converts an army ID before sending it.

I could instead add the old names back as forwarding members on the guild, emblem and command types. That would let this file build unchanged. But it would leave two names for each member while every neighbouring dialog is moving to the new ones, and it would not solve the Lord field type, which needs a real value change. Updating the call sites here is the smaller, consistent fix.

Nothing else in the dialog should move. The guard conditions stay as they are: faction not -1, faction equal to capital faction, guild not null and king name not empty. The white label colour stays, as does the season time label built from ServerClock.Now() minus the season start, and the 64-unit height reduction for the unused prefab block. The no-guild branch keeps its localized text. One edge case is that reading _cell.Lord.UserID now dereferences the lord. I need to check that the surrounding branch only runs when _cell.Lord is set. I expect it does, since the request only makes sense for a cell with a lord, but I still need to confirm it.

The guild type is shared, so other places that read GuildName, GuildShortCode or call SetCoatOfArms probably need the same update. The build will surface them, and I'll go through each one rather than assume this file is the last. The same goes for other senders still using SetRequest and Execute.

A test should open the dialog on a throne cell whose ruler meets every guard. It should check that the title label shows the guild's short code and king name in the expected format, that the guild label holds the guild name in white, and that the emblem receives the unpacked coat of arms. For a lord cell, it should check that the outgoing GammaRecord carries the continent ID, the X and Y coordinates and the lord's user ID. It should also check that a reply with a guild fills the name and emblem, and that a reply without a guild shows the localized no-guild string.